When a zone filter has nested logical filters with a rule that cannot be translated (for example a rule on a non-shared parameter while zones come from a linked model), initialization still reports success with a partial or empty filter. It should fail instead. Otherwise elements get zoned against the wrong filter.

PopulateFilters walks a filter's element filters and builds a list of translated filters for the host document. When it meets a nested LogicalAndFilter or LogicalOrFilter, it calls itself recursively, but in both nested branches it ignores the result. At the end it always returns true. So when a nested rule cannot be mapped to the link, for instance a parameter with no shared GUID, the failure is lost. The caller then goes ahead with a weaker filter, or with none at all. I will have both recursive calls return false as soon as the inner call fails. I will also change the final return to rules.Count > 0, so that a pass that translated nothing also counts as failure.

The edge case I need to check is a legitimately empty rule set. That now returns false, which seems right, because an empty filter would match everything. The test should build a LogicalAndFilter wrapping a LogicalOrFilter of a shared rule and a non-shared rule, with a linked zone document. It should then assert that SpatialDivisionCalculatorNew.Init() returns false.